In the row-total validation of this WinUI form, the stored total is held in a variable named `ddd`, which says nothing about what it holds. Give it a descriptive name so the check is easy to read and maintain. Behaviour must stay exactly the same.

For each row, the loop computes `TP` by formatting `row.Few * row.Tool * row.Arz * row.Price` with "{0:N0}" and converting it back with `Convert.ToDecimal`. It does the same to `row.TotalPrice` and stores the result in `ddd`. If the two values differ, it shows an `XtraMessageBox` naming the row number (i + 1). The name `ddd` hides the fact that this is the row's stored total. The nearby comment already talks about the stored value, so calling it `storedTotal` makes the comparison read as "computed versus stored".

This is a rename and nothing else. The format string, the culture-dependent parsing and the `!=` comparison all stay untouched, so nothing needs testing beyond confirming it still builds. `TP` could also use a clearer name, but I am limiting this change to `ddd`. The variable is local to the block, so only its declaration and its use in the `if` need updating.